The roaming-data sync code names the "synced once" setting and the hidden custom sources setting with string literals that are repeated in several places. A typo in any one of them would quietly break the first-sync rule or leave stale data behind after a reset. The keys should come from the project's shared key definitions so that every read, write and removal uses the same name. In the merge loop, the variable that holds the matched local item should get a meaningful name. Sync behaviour and the stored key values must stay the same.

The first-sync rule depends on one settings key spelled the same way three times. `ResolveFromLocal` reads "IsRoamingDataSyncedOnce" through `GetValueOrDefault` and returns `remoteData` unchanged until the flag is true. The download path sets it with `AddOrUpdateValue` before its early returns. The reset routine removes it, and it also removes "BingNewsCustomSourcesHiddenItems". If any one of those literals drifted, the flag would never be seen as set, or it would never be cleared, and nothing would flag the error. I want all these calls to go through `Constants.IsRoamingDataSyncedOnce` and `Constants.BingNewsCustomSourcesHiddenItems`. No other file is touched, so those members probably exist already. I still need to check that their values are exactly the old literals. If they differ, users who already have the flag stored would fall back to returning remote data unchanged on the next resolve, and the old hidden-items entry would survive a reset.

I am not adding a local constant or a private field in this class. Other code that reads or writes the same settings should share one definition rather than keep its own copy. I should also look for any remaining literal uses of these keys elsewhere in the project.

The merge loop calls `localItems.TryGetValue(key, out dummy)` and, when the key is found, copies `item.UnknownFields` onto that out value. The name `dummy` suggests the value is thrown away. In fact it is the local model that gets changed, and that is where local edits win over the server. Renaming it to `localItem` changes no behaviour and makes the merge easier to follow.

A test should check that the flag set by the download path is the one `ResolveFromLocal` reads, so that after one download local data is returned. It should also check that after a reset, remote data comes back unchanged again.